In the temple fight, the opponent's role and heroes do not move or close in the way they do in the arena. The temple test only reaches the win window because it kills the enemies itself. The opponents should position as in the arena, and the fight should be won by actually playing it.

Right now the temple test cheats. After checking that the enemy team has three heroes, it runs a few frames, then calls do_hurt with a huge value on every HeroAction and MonAction in the enemy team. Only after that does it wait for pre_ui_fight_activity_win. That hides how the fight really plays out. In TempleController.initEnemy, the enemy gets enhanceByRate, a life bar and autoFindEnemy, but no AI is set. So the opponent's role and heroes probably don't walk the way arena opponents do.

I'll set enemy.ai from configData.getAIConfig. A hero uses its configured jAi, and the role, which has no heroData, falls back to AI 2, as in the arena. In the test I'll drop the forced kills and let FramesUntil run the real fight. Then I'll assert that the fail window never appears, and keep the existing checks on the reward: +200 gold, 2 in goods0, and no goods1.